In the battle screen, a viewer can be placed in a camp that was never built. The join check allows an index equal to the option count, and random placement draws from the config's option list rather than the camps that actually exist in the current layout (horizontal or vertical). Ranking ties between camps use a comparer that never reports equality, so sorting can misbehave. The countdown text can also disagree with the frame-based remaining time. Joins should land only in real camps, ties should sort consistently, and the timer should be accurate.

Right now OnUserJoin rejects an index only when it is negative or greater than ThemeCfg.OptList.Count, so an index equal to the count gets through. That is an off-by-one. GetOrCreateUserCampIndexByUserId also picks a random camp from the config's OptList and not from the camps built for the current orientation. I want both places to use the camps that exist: CampListV when Is_V is set, otherwise CampList. The check should be index >= that count, and the random range should run over that count. This keeps the join path and the random path in agreement, even if the layout builds fewer camps than the config lists.

The camp ranking sorts call `a.Index > b.Index ? 1 : -1` when scores are within 0.1. That expression never returns 0, not even when an element is compared with itself, so the comparer is inconsistent. Once List.Sort moves past its small insertion-sort case, it can produce a bad order or throw. `a.Index.CompareTo(b.Index)` keeps lower indexes first and returns 0 on equality. The score branch still never returns 0, but it only runs when scores differ by 0.1 or more, so it never compares equal scores. The same fix is going into the other battle classes and into the user-avatar sorts. That lets the crowd test push seventeen equal-score viewers at one camp and check that nothing throws and the order holds.

UpdateRemainTimeText reads RemainSecond, but the countdown is driven by RemainFrame. I'll derive seconds as RemainFrame / Application.targetFrameRate so the text follows the real remaining time. Whether RemainSecond is still needed elsewhere needs a look. This relies on targetFrameRate being set to a positive value. If it is 0 the division throws, and if it is negative the text is wrong, so I should confirm where it is configured.